The controller-address plugin (CPNCtrlAddrImpl) has no test for what happens when its dialog is opened through DoModal. The only coverage is for writing the controller address into a project folder. I want a test that pins down the end-to-end behaviour. With a project that already holds an address, opening the plugin's dialog should show that IP and station name. The transfer setup and start I/O passed to the plugin should reach the dialog. DoModal should return the dialog's result. Without this, a regression in how the plugin feeds the dialog would go unnoticed.

The existing test creates a temporary project folder and writes a CPNControllerAddress into it through the PN tools address interface. It checks that a missing folder is refused and deletes the folder afterwards. Nothing exercises the plugin itself: SetProjectPathGXPN, SetTransferSetup, SetStartIO and then DoModal. That path reads the stored address and hands everything to FrmPnCtrlAddr. I want a new test that writes a known address (172.16.0.5, name "cpu"), configures the plugin and opens it for real.

DoModal blocks on a modal form, so the test has to act while the dialog is up. I use a WinForms Timer with a 100 ms interval. Its Tick handler finds the FrmPnCtrlAddr in Application.OpenForms, using OfType and FirstOrDefault, which needs System.Linq. It returns early until the dialog exists and is visible, then stops the timer so it runs only once. It reads the text of the efIpAddrPN and efNamePN controls through the Field helper and clicks btnCancel. I could have changed the plugin so a dialog factory can be injected. That would change production code just for testing, though, and driving the real modal loop checks what users actually see.

I capture the shown IP and name in locals and assert them after DoModal returns. An assertion thrown inside the Tick handler could get lost in the message loop rather than failing the test cleanly. I do keep two light checks inside the handler. A null transfer setup should show up in the dialog as an empty string, and the start I/O of 0x10 should come through unchanged. After cancelling, DoModal must return (int)DialogResult.Cancel. The temporary project folder is removed in finally, as in the existing test.